Two problems in the user profile database code. Loading a profile that does not exist yet crashes when the fetched record is empty. Saving a profile item can leave the pending-request count and common sync stuck, so later syncs stall. Both paths should finish cleanly.

When the profile load returns without an exception, the code assigns result.Result to fetchedUserProfileData and reads Coin, FreeCoin and SpentCoin from it right away. A successful load can still give a null result, probably for a user with no saved row, and that throws a null reference. The smallest fix is to return early when the record is null and leave the local UserProfile values alone. Whether callers expect a callback in that case still needs a look.

In the save that writes LicenseErrorCode, the SaveAsync callback only checks result.Exception and calls callback. When shouldUpdateRequest is set, the request counter is probably raised and common sync turned off before the save, but nothing undoes that here. I will call DecreaseRequestCounter and DisableCommonSync(false) at the top of the callback so both the success and failure paths release them. If I put this only in the success branch, failed saves would still leak. A test should check that after a failed save and after a successful one, the counter is back to its starting value and sync is enabled again. It should also check that a null fetch does not throw.